When the helper's core never reports ready within the startup wait, the start request can hang instead of returning "core start timed out". The core should be stopped and the failure reported promptly, so the helper is never stuck and no core is left running.

Right now, after waiting for either the ready signal or the 20-second delay, the start path takes _lock and, if the core is still alive but never became ready, calls Stop() while still holding that lock. According to the new comment I want, Stop's Dispose waits for the core's Exited callback, and that callback takes _lock as well. So the timeout path can deadlock: Stop waits on a callback that is waiting for the lock Stop's caller holds. The exited-core check is unaffected because it returns without stopping.

I keep the judgment under the lock, recording only whether ready completed in a local timedOut flag, then release the lock and call Stop() and build the timeout response outside it. Making Exited lock-free would be wider and riskier. A small race is acceptable: the core could exit between the check and Stop, and Stop probably needs to tolerate a core that has already exited; that still needs a look. A test should pin down that a core that never reports ready yields Ok = false with "core start timed out" and no hang, and leaves no core running.